Working-day calculations in the helper library skip weekends and nine fixed-date holidays, but they treat Easter Monday and Corpus Christi as normal working days. Both are public holidays in Poland, so adding, subtracting or counting working days across them gives results one day off. They should be recognised every year without anyone keeping a list of dates up to date. Separately, waiting for an opened file to be released never finishes when the file is read-only, because it always reports as busy. The shell-launch helpers also leave their process handles to the garbage collector.

The holiday test is one long chain of day-and-month comparisons ending in "|| false". The same chain appears in the day check behind the switch on the weekday and again in each of the five loop bodies that step through days in the working-day routines. The chain covers nine dates that never move. Easter Monday and Corpus Christi do move: they sit 1 and 60 days after Easter Sunday, so a day-and-month comparison cannot express them. The fix is to compute Easter for the year of the date being checked and compare against those two offsets.

A per-year table of dates would work but would run out, and someone would have to extend it. The anonymous Gregorian algorithm (Meeus/Jones/Butcher) is pure integer arithmetic. It gives the month as (h + l − 7m + 114) / 31 and the day as that remainder plus one. I'll put it in a small static helper, CzySwietoRuchome, that returns true when data.Date equals Easter plus 1 or plus 60 days. Comparing on .Date means a time of day on the input does not matter. AddDays takes care of crossing into April, May or June. Easter Sunday and Pentecost fall on Sundays, which the weekend cases already catch. Easter Monday is always a Monday and Corpus Christi always a Thursday, so the helper only has to name those two. Computing Easter on every call costs a few divisions, which is cheap enough inside the day loops.

Pulling all six chains into one shared predicate would be tidier. It would also touch every loop's control flow, so I'll keep the existing shape and add the call just before the trailing "false" in each of the six places. Missing one would make that routine disagree with the others, so every copy needs it. The header comment and the comment above the switch should now mention the two movable holidays.

CzyZajety currently opens the file with FileAccess.Write. That fails both while another process holds the file without write sharing and when the file is simply read-only. With bCzekaj, the open-file method polls CzyZajety until the file is free, so a read-only file keeps that thread waiting for as long as it stays read-only. Opening with FileAccess.Read and FileShare.None still fails while any other process has the file open, because no sharing is allowed. A read-only file, though, can be read, so it now counts as free. The comments describing the poll need to say this instead of talking about opening for writing. The 500 ms sleeps stay as they are.

The three shell helpers create a Process, start it, and drop the reference. I'll call Dispose right after Start, and after WaitForExit(4000) in the one that waits. Disposing only releases our handle and does not stop the launched application. The bCzekaj wait polls the file through CzyZajety and never uses p, so disposing p early does no harm there.

Tests should pin the calendar with concrete years. Easter 2024 is 31 March, so adding one working day to Friday 29 March should give Tuesday 2 April. Subtracting one from 31 May should give 29 May, skipping Corpus Christi on 30 May. In 2025, Corpus Christi is Thursday 19 June, so 16 to 20 June should count 4 working days. A Base64 round trip with Polish diacritics is a cheap check that the file's other helpers still behave. A read-only file reporting as not busy would also be worth covering if it can be set up simply.